Several identifiers in the DentalCAM code are misspelled: the public constant for the "Calculated" folder name, a local sub-job index variable, and the process-wide semaphore class and its enum. The typos make the names hard to search for and easy to mistype. I want them spelled correctly everywhere without changing any behaviour, folder names or cross-process lock names.

In this view model, the public constant holding "Calculated" is spelled with "CALULATED". The dead-area mapping code uses it with LastIndexOf to cut each key down to its \Calculated\ part before it calls PathUtils.MakeRelativePath. The local variable holding the three-digit sub-job index parsed from the dead-area value is spelled "Sujbob". I correct both names. Only the identifiers change: the string value "Calculated" and the parse logic stay the same, so the written JSON keys and DeadAreaInfo contents are identical. The constant is public, so I still need to check the project for other references to the old name and update them in the same change. Otherwise the build breaks.

The same cleanup covers GlobalSempahore and GlobalSempahoreInstance. They become GlobalSemaphore and GlobalSemaphoreInstance, and every GetInstance, WaitOne and Release call site is updated. That is safe for cross-process locking because the semaphore name is built from "Global\" plus instanceType.ToString(), which uses the enum member names such as StlPathCalcExeLock and MW_DataGenSTL_1. Those names do not change, only the type names do. I rename the misspellings rather than add aliases, so there is one name to search for. To verify, I check that the solution compiles with no remaining old names and that the dead-area JSON output is unchanged.